Clean up the local variables in the coop medical initialisation form, which are hard to read. The loop that saves each row's initial balance copies values into temporaries with meaningless names such as dccc and cccs. It also makes pointless local copies of the manager name and number. The grid double-click handler and the pinyin search handler each declare a string and fill it just to pass it along once. Behaviour should stay exactly the same, with the same parameters, values and UI effects. The code should be easier to follow for whoever maintains the save and search logic next.

In the save loop, each data row produces a medical card number, a decimal parsed from "当前余额" and a DateTime parsed from "录入时间". It also copies the form-level strManagerName and strManagerNo into locals. These values then become the @MedNo, @ManagerNo, @ManagerName, @InitTime and @HomeAccountInit parameters on sqlCommand before ExecuteNonQuery. The names dccc and cccs say nothing about what they hold, and managerName and managerNo just alias fields without adding anything. My plan is to rename the two parsed values homeAccountInit and initTime so they match the parameters they feed. I will pass strManagerNo and strManagerName straight into the parameter values.

I am keeping the parsed values in named locals instead of inlining the parse calls into the Add expressions. The parsing happens outside the try block, so any format exception keeps coming from the same place. Moving the parse inside the try would quietly change which handler catches a bad balance or timestamp, and this is meant to be a pure rename. Parameter names, SqlDbType values and sizes all stay as they are.

In gridView1_DoubleClick, strAreaName starts as an empty string and is only assigned inside the hitinfo.InRow branch, right before it goes to barEditItem1.EditValue. I can assign the "区划名称" cell text directly. When the click is outside a row, nothing is assigned either way, and ClosePopup still runs unconditionally. In tbx_py_EditValueChanged, strContent is set to tbx_py.Text and used once for @Py, so I can read tbx_py.Text directly when building the parameter. It is now read after getCommand instead of before it, but still before the adapter runs.

Nothing outside these methods should depend on the locals, since they are method-scoped. The manager fields are now read inside the try block after the parse, not before it, but still once in each loop iteration. A quick check should confirm a few things. Saving rows writes the same balance, time and manager values as before. A malformed balance still fails the same way. Double-clicking a row fills the bar edit item with the area name and closes the popup. Typing pinyin still filters areas.